The advanced-options helper for admin forms cannot be used with only some of its controls. If any of the three combo boxes or captions is not supplied, toggling the advanced check box throws a null reference error. Loading a record when no advanced check box is supplied is also not handled. Forms that only need some of these controls should be able to leave the rest out. Toggling and loading should then work without errors, and the missing pieces should simply be ignored.

Right now checkBox_CheckedChagned sets Enabled from m_CheckAdvanced.Checked on all six controls: m_ComboBoxScreen, m_ComboBoxPres, m_ComboBoxPlan, and the three captions. Its summary says outright that every optional control must be passed in, or it throws once the check box fires. That requirement is the problem. A form that has, say, only a screen combo box and its caption still has to create dummy controls, or it crashes on the first toggle. The fix is to skip each control that is null, one by one. I'm not adding one null check up front, because the controls are meant to be optional independently. Whatever comes after the enabling lines, including the write-back of "DEFAULT" on uncheck, still needs a look to make sure it copes with missing combo boxes. I'll also rewrite the summary so it describes the tolerant behaviour instead of warning about the exception.

The load path has its own issue. It clears m_Row first and then goes on to GetPar(m_Par) and m_View.Accessor.FormatParam(m_Key), and the rest of that path probably relies on m_CheckAdvanced. If there is no check box at all, there is nothing advanced to load, so I return early. I keep the early return after m_Row = null so the previous record is still released. That way a later handler call can't write defaults into a stale row.

Tests should build the helper with each single combo box or caption missing and toggle the check box both ways, checking that there is no exception and that the controls that are present follow the checked state. Another test should load with no check box and confirm it returns cleanly with the row cleared.